The level-end rewarded ad button hardcodes its soft-currency reward, writing 150 once in the label and again in the grant. Only a comment keeps the two in step, so editing one without the other would show players an amount they don't receive. The reward should be defined once, with both the display and the grant following it.

Right now RewardedAdButton.Start writes "+" plus 150 into m_text, and OnSuccess calls ResourceManager.AddSC(150). The only thing linking them is a comment saying the displayed amount must match the grant. The in-app purchase page has the same pattern with 50 for its own ad reward. I'm moving both into named values in Constants: SCRewardedAdLevelEnd for this button and SCRewardedAd for the store ad. Keeping two names matters because the amounts differ, and a single shared constant would silently change one of the rewards.

The rest of OnSuccess stays as is: the HUD CollectSC call and resetting GameplaysSinceLoadForSkippableAds to 0. A test should check that the label text equals "+" plus the constant, and that one successful ad raises SC by exactly that constant. The now-stale "150" in the comment probably needs rewording too.